Extracting a water-depth time series, as the time-series windows do, has no test for a model that has ice turned on but whose run saved only the water-surface output (EE_WS.OUT) and no water-column output (EE_WC.OUT). That mix is plausible in practice, and an ice setting could easily pull the depth path towards water-column data that is not there. The wanted outcome is a regression test confirming that such a model returns one depth value per saved snapshot for a cell. That keeps a later change from quietly breaking depth plots for these models.

EFDC_Layers.GetDataTS is how the time-series windows pull values for a list of cells, a parameter and a set of times. For Parameters.WaterDepth the data should come from the water-surface output alone. With the temperature module's ice option on, the code probably touches ice-related results somewhere. That could wrongly make depth extraction need the water-column output or change how the series is read. I am not changing production code here. I want a test that pins what the depth path does for this combination, so any future coupling to EE_WC.OUT is caught.

The test needs a small but real model. I build a 3 by 3 block of cells, all with cell code 5, hand it to a Grid sized n + 4 by m + 4, and link the grid and Model both ways. Then I set TempModule.ControlData.Ice.IceOption to 1. Rather than depend on a fixture file, I write an EE_WS-style binary into a temp file. The header holds 8400, 24, a record length of 20 + 4·LC, then IC, JC and LC. Each of two snapshots holds a record header with times 1.5 and 2.5, then one float per cell: 2 in the first snapshot and 3 in the second. Those values are easy to tell apart in the assertion. The file gets a GUID name and is deleted in a finally block.

The wiring should follow what the application does as closely as I can. I open an OutputWS on the file, read its times, and close it. Then I attach it to model.Results, mark IsOutputWSReady, and call Results.ReadTimes(false) so Results.Times is filled. No water-column output is attached at any point. Parameters.AddParameters has to run so WaterDepth resolves. Grid.Cells probably contains null slots, so I take the first non-null cell.

The assertions cover two things. First, the ref end argument, which starts at 1, must come back unchanged at 1. A change there would probably mean the extraction thought fewer snapshots were usable. Second, the single cell's first-layer values across the two snapshots must equal 2 and 3 exactly. That shows one depth per snapshot, read straight from EE_WS, with ice on and no water-column file. Adding the test needs System.Linq and System.Collections.Generic imports for First, Select and the List of cells.